The Lua binding registration for SceneModelObjId is cluttered with explicit delegate casts on every handler. That makes it hard to read and out of step with the other wrap classes being tidied. The registration should read cleanly, with no change to what Lua sees.

SceneModelObjIdWrap registers the class with MonoBehaviour as its base. It then registers __eq, __tostring and the objId and buildingId accessors. Every handler is wrapped in a fully qualified (LuaInterface.LuaCSFunction) cast. That is just noise, because RegFunction and RegVar probably already take LuaCSFunction parameters. If so, C# can convert the method groups directly. The same cleanup is going into other wraps, for example PrefabPool, which drops its new LuaCSFunction(...) wrappers.

I will pass the method groups straight through. LuaInterface.ToLua.op_ToString keeps its namespace qualifier. I still need to check that no RegVar or RegFunction overload makes a bare method group ambiguous. Behaviour should stay the same: equality, tostring, and both fields readable and writable. A quick test should pin that down: read and write objId and buildingId from Lua, compare two instances with ==, and call tostring.